In the print layout code, the two properties that count how many printer pages tall and wide a custom paper spans both use a generic local named `num`. Give these locals names that say they are rows and columns, so each calculation is easier to read and check. Behaviour must not change.

Both properties divide the usable custom paper size by a printable page size. The height one subtracts `PrinterMarginTop` and `PrinterMarginBottom` from `CustomPaperHeight` and divides by `PrintablePageHeight`. The width one does the same with `CustomPaperWidth`, `PrinterMarginLeft`, `PrinterMarginRight` and `PrintablePageWidth`. Each then truncates to an int and adds one when there is a fractional part, which is a ceiling. The comments spell this out: f = 1.9 gives 2, and an exact 2.0 stays 2. Because the temporary is called `num` in both places, it does not say which count is being built. I am renaming it to `rows` in the height case and `cols` in the width case.

I am keeping the truncate-and-increment form. Switching to Math.Ceiling would also mean a cast and would move the change beyond a pure rename. The arithmetic, the exact-multiple case and the surrounding comments all stay as they are. The names are local to each getter, so nothing outside them has to change. If tests already exist, they should still pass: 1.9 gives 2, 2.0 gives 2, and paper equal to the printer paper gives 1 column.